When a POS order step such as the rounding-error correction fails, only the Wawi order id is kept on the step's queue entry in memory. Nothing is persisted. The failed step, the error text and the POS order itself are lost, so a later queue run cannot resume the order. Failed steps should be recorded so they can be retried.

Today the step base's HandleExceptionAndThrow only sets the queue entry's AuftragId when the step fails, then rethrows the exception unchanged. The existing RoundingErrorStep test even passes a null connection, and of the queue entry it only checks that AuftragId becomes 42. Nothing reaches Pos.tQueue. A queue run that wants to resume the order steps therefore has no record of which step broke, why it broke, or which till order it was.

I will have the failure path also set FailedStep from the step's Sort, set Fehler to the exception message, and serialize the OrderEntity to JSON into OrderData. It then writes the entry through the step's Connection with CreateOrUpdate. Doing this once in the base class covers every step, instead of patching each step separately. The exception must still propagate unchanged.

The test now needs a substituted IDatabaseConnection. It should pin down several things:
- CreateOrUpdate is called exactly once, with that single entry.
- AuftragId is 42, FailedStep is RoundingErrorCorrection, and Fehler is "Verbindung verloren".
- OrderData contains the external order number BON-7.
- No payment is inserted.